Stored passwords are currently unsalted SHA-256 values, so two users, or one user setting the same password twice, end up with identical stored strings. New passwords should be stored salted so these differ, and login must work for both the new values and the existing SHA-256 and plain entries.

Today `StimmtDasTimeSafePasswort` hashes the input with `BerechneSha256Hash` and compares it to the stored value. If that fails, it falls back to a direct string comparison, but only when `IstPasswortHash` says the stored value is not a 44-character Base64 hash. The salted format from HashUtil is 47 characters long and starts with "PBKDF2$", a character that never appears in Base64. Such a value would fail the length check and be treated as a legacy plain password, so it would be compared directly. So I check `IstGesalzenerPasswortHash` first and return only `StimmtPasswortHash`'s result for those values. The old SHA-256 and plain paths stay as they are, so existing accounts keep working. I also narrow the comment in `IstPasswortHash` to SHA-256 hashes.

Every place that writes a password has to switch to the salted form: the bulk conversion over all employees, the WinForms dialog, and the web settings controller. Two salted hashes of the same input differ, so the confirmation field must be set to the same stored string rather than hashed again. Tests should check three things: setting the same password twice stores different values, two users with the same password get different stored values, and login still succeeds afterwards.